The Infrastructure.Support helpers still use single-line, brace-less `if` statements and loop bodies, e.g. the early returns in ObtainWPToken, ParseToken and BuildWPLink, and the guarded Process.Start in openWPLink. That breaks the project's brace style and makes later edits error-prone. Every conditional body in these files should be wrapped in braces, with no change to behaviour.

Right now the guard clauses in this file sit on one line with no braces. ObtainWPToken returns null when Constants.WPAuthUrl is empty, ParseToken returns null for a blank body, BuildWPLink returns null for an empty loginUrl, and openWPLink only calls Process.Start when the link is non-null. None of these has a bug. The form is the problem: anyone adding a second statement under one of these ifs could quietly leave it outside the condition. I'm bracing each body on its own lines rather than using a one-line `{ return null; }` form, because the multi-line block is the house style the other Support files are being moved to. The LDAP connection class, the filter helpers and the text utilities get the same treatment, including foreach bodies.

This is purely mechanical, so the risk lies in altering a condition or moving a statement by accident. I'll keep every expression character-for-character. The existing tests for ParseToken and BuildWPLink should still pass unchanged, and they are the real check. An empty loginUrl must still give null. A URL already containing "?" must still get "&token=". A null token must still be escaped as an empty string.